In the master-check query code, several locals have meaningless or misleading names. One is `tireExist`, which actually holds the vehicle's TPMS electronic-valve flag. These names make the logic hard to read and review. Each should be named for what it holds, with behaviour left exactly as it is.

Here `tireExist` takes `dettaglioVeicolo.ValvoleElettronicheTpms`, a nullable flag. `mostraValvoleElettroniche` is true only when that flag has a value and the value is true. A null flag therefore counts as no electronic valves, as the comment above it says. The name `tireExist` suggests a check on whether a tyre exists, which is wrong and could mislead someone changing the valve logic. I will rename it to `valvoleElettronicheTpms` to match the property it reads. The `HasValue && Value` expression stays as it is, so null and false both still hide the valve check.

The same kind of cleanup is due elsewhere. In the vehicle-detail loader, `t` becomes `dettaglio`. In the user query, `query` becomes `utente`, since it holds the found user, not a query. In the master-check builder, `test` becomes `controlloQueryModel`. These are pure renames of locals, so no new test is strictly needed. The existing tests should still pass, and it would help to pin down that a null TPMS flag keeps `mostraValvoleElettroniche` false.